The shared billing structures need to carry two more pieces of state. One is a prestation's travel-allowance (IK) abatement percentage, which is 0, 50 or 100 as picked in frmInfosCompPresta. The other is whether the sheet, and the teleservices called from the menu, run with the APCV Vitale-app context.

Today the program can't keep either value on the sheet in the library. The APCV callback, the sheet display and the teleservice menu entries all need them from one shared place.

In the Strfse module, prestation_facturee holds fields such as num_prestation, presta_Renamed and quantite, but it has nowhere to keep the IK abatement. identfse has fsevalid and the nofse/couvfse arrays, but nothing that records APCV. Callers such as callback_retourAPCV, the sheet text builder and the frmMain mgesdmt/mgeshri handlers want to set and read APCV flags on facfse.ident. They are also being changed to qualify Strfse as TransCAM_Library.Strfse. That suggests the library's copy of the structures is meant to be the single source, so the fields belong there and not in any local duplicate.

I'm adding tauxabat as an Integer holding a percent. I'm also adding two Booleans, because the sheet's APCV mode and the teleservice APCV mode are set separately even though the callback sets both to True. They default to False and 0, so existing sheets behave as before.

Still to check: every other reference to the old unqualified Strfse still compiles. I also need to look at whether anything resets identfse between sheets, so that the APCV flags are cleared and don't carry over.